Every chat user row keeps the most recent friend status update it receives, even when the update is for a different user. Later, that row can show another person's status. Each row should keep and display only the status of its own user.

Right now OnFriendStatusUpdate casts the incoming object and writes it straight into mStatusData. Only after that does it check info.IsSameUser against the status's user. The text label is updated only on a match, but the field is overwritten by every FriendStatusUpdateEvent, whoever it is for. Anything that reads mStatusData later, such as ShowStatus as the existing comment warns, can then show a stranger's state on this row. The fix is to cast into a local, keep the null check, and assign mStatusData only inside the same-user branch. I will also drop the comment describing the old behaviour and adjust the class summary to say "its" last status.

A null or non-matching update should now leave any previously stored status untouched. A test should pin down a sequence where an update for the row's user is followed by one for another user. After both, mStatusData and any later ShowStatus output should still reflect the row's own user.